The RFID sled reader's configuration code is hard to read. The Gen2 singulation control object and the tag storage settings are held in locals named only config1 and config2, sitting next to the antenna RF config named config. The three are then passed together when the reader's default configurations are stored, so it is easy to lose track of which is which. There is also a redundant int cast on a value that is already an int. I want clearer names and the noise removed, with no change to what gets sent to the reader.

In the reader configuration method, the antenna RF config is fetched as config and written back for antenna 1. Right after that, the singulation control for antenna 1 is fetched into config1. It gets session S3 or S0 depending on FilterDuplicates, inventory state A, and state-aware singulation turned off. The tag storage settings are held in config2, which is set to report PeakRssi and TagSeenCount. Later, when defaults are stored, SetDefaultConfigurations receives config, config1 and config2. With numbered names, you have to scroll back to see that the second argument is singulation control and the third is tag storage settings. A wrong argument order would be easy to miss in review. Separately, roundedPower is already an int, cast from the double that Math.Round returns, so the second int cast when assigning TransmitPowerIndex does nothing.

I'll rename config1 to singulationControl and config2 to tagStorageSettings, matching the SDK members they come from. I'll leave config as it is, because it is written back through SetAntennaRfConfig. Renaming it touches more lines without adding much, and once its siblings have descriptive names it is unambiguous. I'll drop the redundant cast. This matches a wider naming cleanup elsewhere in the app: the scan commands become EnableScan and DisableScan, and a raw SDK number is replaced with a BuildVersionCodes value. None of that affects this file.

This is purely a refactor. The locals are method-scoped, so no other code should reference them. The argument order to SetDefaultConfigurations stays the same, and the values and calls are identical. The existing comments about session and unique-report behaviour still apply as written. A test, if there is one for this path, should check that configuration still ends with the same session for each FilterDuplicates value, the same tag fields, and the same transmit power index. The reason is that only names and a cast changed.